The upgrade steps that apply stored styles to forms and analysis views do not agree on how they classify those styles. In this upgrade file, every `Upgrade_Style` call that attaches "StyleOris" tags it with the `Oris` style type. Other upgrade files tag equivalent grid styles as Dorvotro, StylePart, String or Form. Every one of these is a style applied to a grid or data table.

All of these calls should use a single, consistent grid style type, so the upgrade treats every such style the same way. The forms, tables and style names must stay as they are.

In this file, each `Upgrade_Style` call passes a target, the style name "StyleOris", and `StyleTypeENUM.Oris`. If a call fails, the step stops with `return false`. The targets are:
- whole forms, such as FormSalaryCalculation, FormAccountStatement and FormItemsMinimumStock;
- sub-tables addressed by path, such as "FormManufacturingDesigns/DataTableManufacturingDesignsBOM";
- analysis views, such as ViewOA_ManufacturingExecutionAnalize.

The type argument is the only thing that ties these calls to a brand-specific category. The other upgrade files have the same problem: the same kind of grid style is labelled Dorvotro, StylePart, String or Form depending on where it was written.

The cause is that the style type has been used to record who the style belongs to, or where it came from, rather than what it is. Every one of these calls is applying a grid or table style. That fragmentation probably means `Upgrade_Style` has several branches that do much the same thing. It also means any new upgrade step has to guess which type to use. I want every such call to use `StyleTypeENUM.GridStyle`, so there is one category for "a style applied to a grid".

One alternative would be to keep the per-brand members and map them to the same behaviour inside `Upgrade_Style`. I prefer to change the call sites. That keeps the meaning visible where the style is applied, and leaves the older members free to be retired later. I still need to check whether anything outside the upgrade code compares against `Oris` or the other members. If something does, those members cannot be dropped yet.

I keep the style name "StyleOris" exactly as it is. It names the stored style and is not a type, so renaming it would break the lookup. The target strings also stay unchanged:
- the slash-separated paths;
- the verbatim `@"..."` strings for the BOM analysis views.

The `if (!...) { return false; }` structure also stays, so a failure still stops the step at the same point. The earlier `Upgrade_AddRemoveViewFields` calls are unaffected.

Some of the same targets are styled in more than one upgrade step, so the updates must not diverge:
- FormManufacturingPlannings and FormManufacturingExecutions are also styled in another file, where they were tagged StylePart.
The FormManufacturingPlannings BOM data table is also styled in both places.
- ViewOA_ManufacturingExecutionAnalize appears in both too.

After this change, both places use the same type, so running upgrades in sequence should leave the same result whichever step runs last. FormEntries gets two styles in another file, a brief one and a full one. Both become grid styles, which I should confirm does not make `Upgrade_Style` treat the second call as a replacement for the first.

Beyond this file, I have to update every other upgrade step that passes Dorvotro, StylePart, String or Form for a grid style. I also have to make sure `GridStyle` exists in `StyleTypeENUM` and that `Upgrade_Style` handles it. After that, I should search the project for remaining uses of the old members, to decide whether they can go.

A test should run this upgrade step against a database that has these forms and views. It should check that:
- each target ends up with "StyleOris" stored under the grid style type;
- the step still returns false when one target cannot be styled;
- a project-wide search finds no `Upgrade_Style` call for these grid targets that still uses the old type values.